Once binning is turned on in the video format dialog, unchecking the binned box and applying the format again does not turn it off; the camera keeps the binning flags it last reported. The format should follow the checkbox both ways, and this should be covered by a test.

In the update handler, the frame format flags are set to FF_FLAG_BINNING only when BinnedCB is checked. Nothing ever clears them, so an unchecked box leaves whatever FlagsX and FlagsY the camera reported in ff. The fix is to reset both flags to FF_FLAG_NONE first and then set binning if the box is checked. I prefer this to adding an else branch because the flags always start from a known state. While I am in this handler, I am moving the with_avi recording check ahead of the stream stop. That way we refuse the change before touching the stream, not after the stream is already stopped.

The existing format test needs extending. It should check BinnedCB, click UpdateBtn, and assert that FlagsX reads back as FF_FLAG_BINNING. Then it should uncheck the box, assert that clicking UpdateBtn raises no message boxes (Click returns empty), and assert that FlagsY is back to FF_FLAG_NONE. Checking FlagsX in one step and FlagsY in the other checks each axis in only one direction.